The PK match list reads its daily challenge and purchase limits with network message IDs (NetID.RANK and RANK_BUY) instead of the day-limit type keys. As a result, the remaining-challenge count it shows can be wrong. It should use the same day-limit keys as the server and the fight window.

Right now setLimit fetches two LimitInfo records through getDayLimitInfo. It passes (int)CommonFunctionDefine.NetID.RANK and RANK_BUY, which are network identifiers and probably not the keys the day-limit table is indexed by. The remaining-count rule in the comment takes the daily total, subtracts the used count and adds the purchased count (5 total, 6 used, 2 bought leaves 1). That rule only holds if both lookups hit the right entries. With the wrong keys, the records may be unrelated or null. The PK match fight mediator does the same lookup, so it needs the same fix to stay consistent.

I'll use the values from com.bridano.v2.enm.kDayLimitType, namely enmDayLimitType_PKMatchTimes and enmDayLimitType_BuyPKMatchTimes. The enum is referenced with a global:: qualifier, as the other day-limit call sites are being changed to do. Keeping a local alias would just recreate the mismatch. A test should check that the displayed count matches the documented example and stays right when nothing has been bought. I still need to look at how the code handles a null record.